When the uninstaller runs an action command that writes a lot to stdout or stderr and is told to wait for it, the uninstall hangs forever. Waiting should finish once the command exits, however much output it produces, so uninstalling completes.

When waitForExit is set, the first helper starts actionProcess and calls WaitForExit straight away. Its output appears to be redirected, probably set up in the ProcessStartInfo above, but nothing ever reads it. Once the child fills the pipe buffer it blocks on write, and we block waiting for it to exit: a deadlock. I'll call BeginOutputReadLine and BeginErrorReadLine before WaitForExit so both streams drain asynchronously. Draining both matters, since a synchronous ReadToEnd on one stream can still deadlock if the child fills the other. I still need to confirm that RedirectStandardOutput and RedirectStandardError are both true, because the Begin calls throw otherwise. The simpler Process.Start(fileName, arguments) overload leaks its Process handle, so I'll wrap it in using as well.

A test should run /bin/sh printing about a megabyte to stdout and then to stderr, call TryExecute with waiting on, and assert it returns true within a timeout instead of hanging.